When a FreeTempSpace check at Error severity meets a Warning check that asks for more space, the merge currently folds the Error into the Warning. The hard failure disappears and a real shortage is only warned about. Mixed-severity merging should never downgrade an Error. If the Error asks for more, it should absorb the Warning. Otherwise both checks should stay separate. The same behaviour is wanted for FreeDiskSpace.

When two FreeTempSpace checks have different severities, Merge picks strongerCheck (the Fail one) and weakerCheck (the Warn one). Today, if strongerCheck.RequiredFreeSpace is less than weakerCheck.RequiredFreeSpace, this instance takes the Warning amount and Severity.Warn and reports Merged. So Error 10 GB plus Warning 20 GB turns into a single Warning 20 GB. A machine with 5 GB free would then only warn, although it should fail. The only merge that loses nothing is the opposite case. When the Error asks for more, meeting the Error also meets the Warning, so the pair can become a single Fail at the Error amount. I am flipping the comparison to strictly greater and keeping the stronger amount with Severity.Fail. The comment above the CantMerge return also needs to say that it is reached when the Warning asks for at least as much.

In the equal case, an Error and a Warning at the same GB fall through to CantMerge, and both checks survive. That is harmless. FreeDiskSpace has the same inversion and gets the same fix, and its header comment needs updating too. Tests should pin down that Error 10 with Warning 20 for FreeTempSpace, and Critical 20 with Warning 50 on drive C for FreeDiskSpace, both leave two checks. Ideally a test also shows that the reverse order merges to a single Fail.